Cars that should blow up when an enemy gets near never do. An enemy touching a car does not set off its alarm, and even once the alarm is on, nothing moves the car on to exploding. The alarm should trigger on contact and lead to one explosion after a delay.

The enemy handler is declared as OnCollisionEnter2D but takes a Collider2D. The collision message passes a Collision2D, so this handler probably never does its job and the "Enemy" tag check is never reached. Making it OnTriggerEnter2D matches the parameter it already takes. That is better than rewriting the body around a Collision2D. It does mean the car's collider has to be a trigger, so I need to check how the car is set up in the scene and prefab builder.

The second gap is in Update. Once alarmTriggered is set, presumably by that handler, nothing counts explosionTimer down or sets exploded. The existing single-pass block is therefore never reached from the alarm. I will have the owner subtract Time.deltaTime each frame and set exploded once the timer reaches zero or below. Gating this on photonView.isMine and !exploded keeps the countdown on the owner only and stops it once the car has gone off. The explosionCheck guard still ensures the damage pass runs once.

A test should check three things. An enemy entering the trigger starts the alarm. The explosion happens only after the timer runs out. The damage pass runs exactly once, and only on the owner.